Bytes2String in the parser carries clutter: it assigns an empty string that is immediately overwritten, and it names its NUL index "loch", which tells a reader nothing. Tidy it so the intent reads plainly, with output for every input staying exactly as it is today.

Bytes2String decodes the byte array as UTF-8, then cuts the text at the first NUL so that padded fixed-width fields such as a 4-byte "DNA1" code come back without the padding. It first initialises str to "" and overwrites it on the next line, and it keeps the NUL position in a variable called "loch", whose meaning is unclear. I'll declare str with the decoded value directly and rename the index to "nul" so it says what it holds. The clamp that caps the index at bytes.Length stays as it is. It looks unreachable, because a decoded string is never longer than its byte count, but dropping it is a separate question from this tidy-up.

Nothing else calls into these locals, so no callers need to change. The surrounding parser files are getting the same kind of naming and noise cleanup. A test should pin down the observable behaviour. A zero-padded code should return the text before the first NUL. A buffer with no NUL should return the full decoded string. A buffer that starts with NUL should return an empty string.